The Android store-build setting is referred to by different names in different scripts. This script checks for a "Google" value, the game controller checks for "Play_Store", the menu checks for "GooglePlay", and the GPGS checker checks for "GPGS". They cannot all match one setting. So the project probably does not build, and a Google Play build cannot reliably set up or report achievements and leaderboards, or run in-app purchases. I want a single, shared way to say "this is the Google Play build", used the same way everywhere, so store-specific features turn on together for that build.

Right now this script compares `GameControler_Script.currentAndroidBuildType` against `androidBuildType.Google` in six places. Two of them decide whether the 34 achievement IDs and 3 leaderboard IDs get filled in; for any other build type those entries stay null. The other four guard the calls that go through `GooglePlayServicesBinding` after the editor early-return and the connected/signed-in check. Elsewhere the same idea is spelled `androidBuildType.Play_Store`, `GameControler_Script.AndroidBuildType.GooglePlay` and `AndroidBuildType.GPGS`. There is no single definition that all of these agree on, which is the real cause.

My plan is one top-level `androidBuildType` enum with `GooglePlayStore`, `Amazon`, `Samsung` and `MAC`, and every comparison points at `GooglePlayStore`. I could instead add aliases, or keep a nested enum on the controller and point the others at it. That would leave two names for the same build and invite this drift again. A plain shared enum is simpler. I put `GooglePlayStore` first so an unset or zero value means the Google Play build. Serialized values in scenes are probably stored as integers, so I still need to check that an existing inspector setting on the controller lands on the intended member after the change.

In this file only the compared value changes. The editor return, the sign-in checks and the null-by-default ID arrays stay as they are. The same rename has to reach `IAP_Script` (bind, init, item query, purchase, restore), `MenuSelect_Script`, `GPGSChecker_Script`, which destroys itself unless the build is Google Play, and `GameControler_Script` (batch init, GPGS init, the version URL, `SetGraphics`). Any other script that still uses an old spelling needs a look too.

A test should pin down that with the build type set to `GooglePlayStore`, the achievement and leaderboard ID lists get filled. With another type they should stay null. A default-initialized build type should count as `GooglePlayStore`, and the GPGS checker should survive only on that build.